The dashboard keeps re-rendering its list whenever a new state arrives. If a user has a version dropdown open, the rebuild wipes it out and the dropdown closes mid-choice. Picking a version should work reliably while updates keep coming in.

Right now `render` groups the items by family, then clears `list.innerHTML` and rebuilds every row, including each `select.ver`. Each incoming state calls `render`, so an open native dropdown gets destroyed and the user loses it. The simplest fix is to skip the rebuild while a `select.ver` has focus, checked through `document.activeElement.matches('select.ver')`. I put the check after the grouping and just before the list is cleared, so nothing in the DOM changes while the user is choosing. The skipped state isn't lost, because the next render rebuilds from whatever state it receives. A more involved DOM diff is an option, but it's far more work than this case needs.

There is one edge case. After the user picks a version, the select keeps focus. The `onchange` handler then calls `render(lastState)`, and the guard would block that render too, so the choice wouldn't show. Worse, later updates would stay frozen until the user clicks somewhere else. So the handler calls `x.blur()` before rendering. A test should check two things. While a version select is focused, an incoming render leaves the list untouched. After a change, the list updates right away and keeps updating.